The message code still uses the old enum member names `ZenbeZo.eTrap.Stone` and `Hunting.eWeather.Clear`. The trap and weather enums now use `Rock` and `Sunny`, and the new stage generator already calls `ZenbeZo.eTrap.Rock`. Please bring the messages in line so that breaking a rock and the sky clearing still show their text. Also, release-transform messages should be sendable without naming a transformer.

The trap-message method in the Msg namespace has text only for the rock trap and the tree. It picks the rock case by comparing against `ZenbeZo.eTrap.Stone`. The weather method checks `Hunting.eWeather.Clear` to print the sunlight-through-clouds line. The trap and weather enums are being renamed: the stage generator already uses `eTrap.Rock` for falling rocks. Probably the weather side is now `Sunny`. So both comparisons have to follow the new names, and the comments that name them should change too. The rename is one-for-one, so the logic stays the same: rock keeps its wording, and weather values not listed still send nothing.

I'm also giving `SendReleaseTransformMsg` a default of null for `transformer` so callers can send it without a unit. The method body still needs a look to be sure it handles null before calling `GetName`, or whatever else it reads from the unit. In the weather method, `actor` is still dereferenced for its name before the weather is checked, so callers must keep passing a non-null actor even for Sunny. A test should check three things: the rock trap message, the Sunny weather message, and a release message sent with no transformer.